In the year table export, when the second term's first week starts partway through the week (for example on a Saturday), the weekday cells before the start day are not greyed out. Those cells should be filled with ▒, as they already are for days outside the term.

Before filling in the classes for the second term, the code reads aday from year_table for the term's first week, h2up[0], ordered by ano. That read is probably what sets emptyday and emptycount from the start day. But the zeroing of emptyday and emptycount comes after that read, just after the next query on the same week is executed. So whatever the day lookup worked out is wiped, and the class-filling loop behaves as if the week started on the first weekday. No cells get greyed.

The fix is to move the reset so it runs before the aday query, right after mf_temo is rebuilt from month_date. That keeps the per-week reset but lets the lookup's result survive. Inserting a second reset elsewhere would just hide the ordering bug.

The test sets st2 to 2200 and adds a year_table row for week 22 on '토'. It should check that the second sheet's row is week 22 and that the 30 cells from column 3 onward are all ▒.